The formation upgrade panel still calls the shared player, military, text and grid APIs through opaque short names such as inq, ing, ine, bkl, bko, abq, abk, eth, eqm, esm, bmy, bkp, aio and ebs. Other panels have already moved to descriptive member names. Reading this screen now means jumping to each definition to work out what it does, and it is out of step with its siblings. It should use the same readable names, and its behaviour, on-screen text and dialog flow must stay exactly as they are.

The panel builds two lists: formations the player can strengthen and abilities to raise. It shows a status line with the orb count and remaining order sheets, and on OK it checks resources, spends them, applies a stat gain and reports the result. Every step goes through members whose names say nothing. Player.inq is compared with 0 and shown as the orb count. ing minus ine gives the orders left. eth() gates whether another command is allowed. eqm(1) and esm(1) consume resources. On the military side, bkl, bko, bmy and bkp build menus, apply a gain and fetch a display name. On the text side, abq returns a column layout and abk a width. On the list, aio reads a cell by header. ebs shows a dialog.

Nothing is functionally broken. The problem is readability and consistency. Neighbouring panels such as the stock adjust and reserve list screens still call eth, eqm, abq, aio, hwb and ebs for the same operations, and are to call HasSpareOrders, AddTourists, GetColumnLayout, GetCellByHeader, LastRowIndex and ShowMessage instead. I want this file to match them, so the shared classes have one vocabulary. Those files settle the mapping for eth, eqm, abq, aio and ebs. For inq, ing, ine, bkl, bko, bmy, bkp, esm and abk I map each one to the descriptive member that now exists on the shared classes.

The alternative is a thin alias layer: keep the short names and add wrappers, or leave this file alone until later. That keeps two names for everything and defeats the point. The mapping is purely one name to another, so a direct rename at each call site is the least risky option. I will not restructure the logic. Argument values, order of calls, string literals such as "宝珠", "命令書", "陣形がありません" and "上がりました", coordinates, and the DialogResult.OK check all stay as they are.

Some of the new names read oddly against this screen's domain. The orb count maps to Renown, the consumed order sheets to AddTourists and Tourists, the formation menu to BuildSkillMenu, the ability menu to BuildFormationMenu, and the formation's display name to GetPersonName. I keep them because they are the names the shared classes expose and the other panels are to use. Picking per-screen names would fork the API again. The two menu builders look swapped relative to their use here, so I need to confirm that BuildSkillMenu takes the (0, formationId) arguments and BuildFormationMenu the single ability id. That way each list keeps receiving the same data it did before.

The remaining edge cases are semantic. The order count shown is Orders minus Tourists, mirroring the old ing minus ine. The OK path must still refuse when HasSpareOrders is false or Renown is 0. It must still consume one of each before calling AddExtraStat. After success it must still close the panel when either resource runs out, and otherwise offer to continue with a reload via LoadUpgradeOptions(False). Any leftover reference to an old name would fail to compile, so the build itself confirms the sweep is complete in this file. Other files touching the same members probably need the same treatment and still need a look.

A test should pin down behaviour rather than names. After one upgrade, Renown drops by 1, Tourists rises by 1, and the selected formation's chosen category gains the reported amount. The status line should show the matching counts. With zero Renown or no spare orders, the error dialog appears and nothing is spent. The two lists should be populated with the same rows and column layouts as before.